Disposing the event sink helpers for the loadlock exchange device, vacuum bake-out mode and periodic measurement events does its cleanup by invoking the type's finalizer through reflection. That is fragile and indirect. Any error surfaces wrapped in a reflection exception. The lookup depends on a name string. It also makes it unclear what disposing actually does. I want Dispose on these three types to do the cleanup directly: unadvise every sink still advised, release the COM connection point, and tolerate repeated calls. Callers that dispose explicitly should get deterministic, readable teardown of the COM event connections.

Each of the three sink helpers has a Dispose that looks up a method named "Finalize" with instance and non-public binding flags, invokes it on this, and then calls GC.SuppressFinalize. It works only because the reflection lookup finds the right method. Any exception thrown during cleanup comes back wrapped in a TargetInvocationException instead of the real COM error. A reader also has to go find the finalizer to learn what disposal does. Calling a finalizer by hand is unusual in itself. The finalizer's body probably performs the same teardown, but Dispose should not depend on that through a string lookup.

The fix is to write the teardown directly in Dispose. Under a lock on this, if m_ConnectionPoint is still set, I walk m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie. Then I release the connection point with Marshal.ReleaseComObject and null out both m_ConnectionPoint and m_aEventSinkHelpers. GC.SuppressFinalize stays after the lock. I considered factoring this into a shared private method that both the finalizer and Dispose call. That would avoid duplication, but it means restructuring the finalizer too, and I'd rather keep the change to Dispose. The finalizer still needs a look to confirm it uses the same fields and lock, so the two paths don't drift or race.

For edge cases, the null check on m_ConnectionPoint makes a second Dispose a no-op, and nulling both fields means a later finalizer run, if one were not suppressed, finds nothing to do. I assume m_aEventSinkHelpers is non-null whenever the connection point is set. If that pairing can break, the foreach would throw, and the construction and advise code probably needs a check. If Unadvise throws partway through the loop, the connection point is not released and the fields stay set. Neither the current code nor this version handles that, so I'm noting it without changing it. Locking on this matches the likely pattern elsewhere in these helpers, which should be checked so Dispose and any advise/unadvise methods serialize on the same object.

The same body goes into all three types, with the loop variable typed to each class. A test should pin down four things: disposing unadvises each cookie exactly once, the connection point is released, a second Dispose does nothing and does not throw, and errors from Unadvise surface as themselves rather than wrapped by reflection.